The Binance kline archiver no longer lines up with the shared bar reader's enums. It refers to a daily timeframe and a bar record type by names the reader does not use, so the archiver stops compiling against the current model. The archiver should build again, name the same daily timeframe and wide trade-bar record type the reader uses, and write and check archive headers exactly as other readers of these files expect.

The archiver maps BinanceDownloadResolution to a BinaryBarReader.TimeframeType: Second, Minute, and, for daily downloads, a member called Day. It uses BinaryBarReader.BarType.Bar32 in two places that must agree. One is the validation of an existing file's header, where a record type other than that one throws InvalidDataException. The other is the single byte written when a new header is created, just before the timeframe byte. The reader's enums probably now name these members Daily and TradeBarWide, and several Binance files are being brought in line with renamed shared types at the same time. So the old names no longer resolve.

The fix is to reference the reader's current names: Daily in the resolution mapping and TradeBarWide in both the header check and the header write. The two BarType uses must change together. If only one changes, the archiver could write files it later rejects on append. I am not adding a cast or a local alias, because binding to the reader's enum keeps writer and reader in step. I still need to confirm that the renamed members keep the same underlying byte values. If they do, archives already on disk still pass the existing-header check. If they don't, old files would now fail with InvalidDataException. A test should write a fresh daily archive, read its header back through AmmbHeaderReader, and then append to it, confirming the timeframe and record type round-trip.